Dragging an appointment in the Outlook calendar pops up a stray "Property changed" message box every time. The same drag also runs the add-in's conference handling for any selected appointment, including a single meeting or a whole series, even though those already have their conference updated when they are saved. Only a moved occurrence or exception of a recurring meeting should get a conference of its own at that point. Separately, the recurrence list should be kept under the "DalsaDex Conferencing Outlook Plugin" application-data folder rather than the old BroadWorks-named one, consistently everywhere.

OnPropertyChange fires for the selected calendar item. Its first action is an unconditional MessageBox.Show("Property changed"), which looks like leftover debugging and interrupts the user on every property change. Inside the lock, when exactly one item is selected and the property is "StartInStartTimeZone", it casts the selection to AppointmentItem with `as`. It then goes straight into GetMeetMeApptFromOLAppt and the rest of the conference handling. Nothing checks what kind of appointment it is, or whether the cast produced null.

My plan is to drop the message box and return early unless the item is non-null and its RecurrenceState is olApptOccurrence or olApptException. A plain meeting or a series master is handled on save, so doing the work here as well is at best redundant and at worst creates a duplicate conference. I could move this filtering into GetMeetMeApptFromOLAppt or further down, but that helper is probably shared with save paths that need to handle masters and single meetings. The guard belongs at the event, before any conference object is built. Returning inside the lock is fine because the lock statement releases on exit. I'll add a short comment explaining why only occurrences and exceptions qualify, since the reason isn't obvious from this handler alone. The log tag still reads "Item_BeforeItemPaste", which is misleading, but I'll leave it as it is.

The folder rename runs across the whole add-in. In this file the recurrence list path is built in the exception check, in addException, in deleteOnConfirm and in appointments_ItemRemove. Other classes build the same path too, for example the conference-modified and delete paths in the user event handler. Every one of them has to say "DalsaDex Conferencing Outlook Plugin". If any is missed, exceptions get written to one recurrencelist.xml and read from another, so exception conferences would silently leak or fail to delete. Users who already have a list under the old folder name won't have it picked up. Whether that needs migrating still needs a look. The path is copied in many places rather than built by one helper, so I'll search for the old string to make sure no occurrence is left behind.

For tests, dragging one occurrence of a recurring meeting to a new time should still create its own conference and record it as an exception. Dragging a single meeting or the series should show no message box and make no server call from this handler. Selecting a non-appointment item should not throw. The recurrence list should be created, read and cleaned up only under the new folder, across add, modify and delete flows.